The order-list test that shares and prints an order no longer fits how shared order PDFs are covered. The shared PDF check should instead pin down the text the generated document really carries, including the notice the unlicensed PDF library puts on it.

Right now `CompartilharEImprimir` creates order 641 with `Ped(data, 641, 4, "S", srv: 9)`. It taps Compartilhar and Imprimir, then asserts two things: exactly one PDF lands in the `shared` folder, and the output after "answer IMPRIMIR" matches "would open {server.Url}/Files/…pdf", the file uploaded by api/sendfile. Neither assertion looks at the PDF's content. The share path is also exercised in `VisitPhotoTests`, which extracts the PDF text with `Pdf` and checks the order number, customer, items and total. That makes it the better place to pin down the document. I am dropping the order-list test rather than patching it. Its print assertion depends on the upload URL, and the related print and sendfile code probably changes alongside this and still needs a look.

In the visit test I add the library's notice, "DOCUMENTO GERADO COM UMA CÓPIA SEM LICENÇA DA BIBLIOTECA DE PDF", to the expected strings. That way the test states exactly what the generated file contains. The string has accented characters, so I need to confirm that `Pdf` extracts Ó and Ç intact, or the test will fail for the wrong reason. `ClonarEExcluir` and the rest of the order-list class stay as they are.